The player behaviour code, and several UI and stadium scripts around it, are full of casts that do nothing: float casts on values handed to UnityEngine.Random.Range, "as GameObject" after Instantiate, delegate and UnityEngine.Object casts, and "(object) null" yields. They make already dense logic, such as the direction-range tables, harder to read and review. I want these redundant casts cleaned out, with gameplay and UI behaviour staying exactly the same.

In the three direction-picking branches of PlayerScript, num comes from UnityEngine.Random.Range with both bounds read from a table (dirRangeTbl4, dirRangeTbl3, dirRangeTbl) at gridPos.z and gridPos.x, each explicitly cast to float. Then 180 is added when PlayerTm is 1. The comments around these calls explain the ranges and the team 1 flip and wraparound. The casts add noise to exactly the lines a reader is trying to match against those comments.

The one thing I must not disturb is which Random.Range overload is chosen. The int overload excludes its upper bound and returns an int, while the float overload includes it, so an accidental switch would quietly change the aim distribution. I will drop the cast on the minimum argument only and keep the (float) on the maximum. With one float argument, overload resolution has to pick Range(float, float), so the result is identical whatever element type the tables actually hold. That is more robust than stripping both casts, which would only be safe if I confirmed each table's declared type. The 180 added for team 1 and the wrap behaviour the comments describe do not change.

The same cleanup runs through the other scripts. Generic Instantiate already returns the prefab's type, lambdas convert to TweenCallback and Predicate on their own, and yield return null needs no object cast. For the mScroll null checks, I still need to confirm that its type derives from UnityEngine.Object, so the overloaded equality keeps applying. A check should confirm that each branch still yields values in the same inclusive ranges for both teams.